Our UI tests log into the game through two separate helpers that do almost the same thing. One fills the bag and martial-arts list from positional JSON arrays plus an edit callback. The other merges arbitrary login fields and takes replies as hand-concatenated strings. Each has its own `Reply` with a different return type, and other test classes borrow one or the other through `using static` of an unrelated test class. I want one shared way to enter the game with a given login state and scripted replies, used the same way in every test class. Tests should read as plain data, not string surgery.

Today `QizhenDianjiTests` imports `WugongTests` statically to reach `Start` and `Reply`. `Start` takes the bag items and martial arts as separate JSON array strings, an optional `useWgs` list, and an `edit` callback over the LoginSuccess fields. It clones the first CreateChar reply, sets `dungeonInfo.mainId` to 2, and pads `useWgs` to 54 slots. It then appends a WugongSync reply built from the martial-arts array, because that sync is what fills the player's list. Its `Reply` returns a `JsonArray`. `MissionTests.Enter` does the same `mainId` trick but merges any fields given as one JSON object. Its `Reply` returns a string fragment that callers glue together with braces and commas. The shop tests lean on `MissionTests` for this. So there are two incompatible `Reply` shapes, and a test's setup depends on which class it borrowed from.

I am moving a single `Enter` and `Reply` onto `GameSession` as statics and importing them with `using static GameSession`. I keep the `JsonArray`-returning `Reply`, because it plugs directly into `JsonObject` initializers and `MergeScript`, and it avoids fragile string concatenation. `Enter` keeps the merge-fields style from `MissionTests`: it takes one JSON object of LoginSuccess fields and an optional `JsonObject` of replies. It also has to understand a `wugongs` key and turn it into the WugongSync reply after login, instead of leaving it as a login field. I considered keeping `Start`'s positional arrays with an `edit` lambda. But a single fields object covers everything `edit` did, including `dianjiInfo`, so the lambda goes away. Whether the new helper keeps the `[1001]` default for `useWgs` with 54-slot padding still needs a look. The martial-arts tests probably depend on it.

In this file the calls become `Enter` with `bagItems` and `wugongs` in one object, and `dianjiInfo` goes in the same object. `AnnotateClassic` is the awkward one. It used to append `{110:200}` to whatever currency array the login script already had. A field merge replaces the array outright, so I now spell out the full currency list: 101 at 10000, 102 at 200, 103 at 500, 104 at 0, plus 110 at 200. I believe those first four match the defaults in the CreateChar reply, but I need to check the script, or the coin display this test reads could shift.

Beyond this file, `WugongTests` loses `Start` and its `Reply`, and `MissionTests` loses its `Enter` and string `Reply`. Every `"{" + Reply(...) + "}"` call site, and every `MergeScript` that took such a string, turns into a `JsonObject`. Callers of `MergeScript` then need a `JsonObject` overload if one is not already there. `ShopTests` still imports `MissionTests` for helpers like `Click` and `Texts`, so it ends up importing both. I need to make sure no name clashes remain between the two imports.

These are test-only moves, so the existing tests are the pin. Each should pass unchanged in its assertions. That covers the martial-arts list showing what WugongSync sent, the classic screens honoring `dianjiInfo`, and the annotation test still seeing currency 110 at 200 alongside the usual coins. A failure in `AnnotateClassic` or the wugong tests would point straight at the currency replacement or the `wugongs` handling in `Enter`.